The TELVIMEX service methods are hard to read and easy to get wrong because their local variable names do not match what they hold. The variable compared against the age limits per category is named as if it were a sum insured. The two halves of the GST premium carry cryptic names. The values returned by the mapping step and written to the database are labelled after the wrong products. The fourth-product request has a garbled name, and the config URL variable has odd casing. Please rename these so the names reflect their real meaning, with no change in behaviour.

The methods here read a URL from app settings into a local called `URl` and pass it to `gh.callApi` for each product request. The method that handles the GHI, KGLI and fourth-health requests is the hard one to follow. It declares `GHIbase`, `KGLIbase`, `FourGbase`, `IGSTbase`, `GSTPremium`, `sumInsured4THealth` and an int `HSCSI`. It passes them by reference into `cM.map1TELVIMEX`, then uses them in two ways: to gate the API calls on category and age, and to fill `@Value1` through `@Value12` of a SQL insert. The fourth request object and its JSON are named `Req_4TJr` and `jsonString_4TJr`, which is unclear at best.

The names no longer say what the values are, and the code that uses them shows it. `HSCSI` is compared with `> 65` for CATEGORY 1 to 5 and `> 70` for CATEGORY 6 to 10. The error text it triggers says the member's age is outside the band, so it holds an age, not a sum insured. `hSISPI` and `cSCSPI` are both `GSTPremium / 2`, which are the SGST and CGST halves. The strings filled by `map1TELVIMEX` are labelled as per-product base amounts. What they actually hold is decided by the order of that method's ref parameters. I take the new names CSC_SI, HSC_SI, Net_Premium, Final_Premium and crosssale to match what the mapping fills in at positions five to ten. I still need to look at `map1TELVIMEX` to confirm each name lines up with the right parameter.

I am only renaming locals. I am not reordering arguments or touching the mapper. The call to `map1TELVIMEX` must keep its positional order exactly, with each new name sitting where the old one sat. The SQL parameters must also keep their values. `@Value1` keeps the second-position string (now `HSC_SI`, formerly `KGLIbase`). `@Value2` keeps the first (now `CSC_SI`). `@Value3` gets `Net_Premium`, `@Value6` gets `Final_Premium` and `@Value9` gets `crosssale`. `@Value5` stays the CGST half and `@Value10` the SGST half. Reordering the parameters to look neater would silently change which column gets which value, so I leave them as they are.

The rename of `URl` to `url` covers every method that reads `TELVIMEX_GHI_Url` or `GroupQuickQuote_Url`. That includes both branches of the quick-quote method where `gh.callApi` is used. `Req_4TJr` and `jsonString_4TJr` become `Req_4TH` and `jsonString_4TH`. That touches the declaration, the serialize call, the third `callApi`, and the `val3` sum that adds the fourth request's `ReceiptCreation.collectionAmount`. All of these are locals, so nothing outside the methods changes, and the compiler will flag any use I miss.

Edge cases are about keeping behaviour identical. The age checks still use strict `> 65` and `> 70`, and still return the same hard-coded error JSON. The 2000 ms sleeps between calls stay. The response is still built from `sapRespons`, `sapRespons1` and the final-premium block, while the fourth response is only parsed for its certificate number. The `float.Parse` calls on `GSTPremium` and the collection amounts are unchanged, so their failure modes stay as before. I am not fixing anything in passing.

To pin this down, a test can stub `map1TELVIMEX` or use a known request. It should check that an over-limit age in each category group still yields the error response without calling the API. It should also check that a valid request still calls the API three times, in the same order, with the same payloads. The SQL insert should receive the same values in `@Value1` through `@Value12` as before. The most important check is that the SGST and CGST halves and the four mapped strings land in the same columns they did.